When an HR import file is missing part of what it needs, such as its periods table, the HR import logs the problem but still returns a success code. Only SQL errors at that level turn into a failure. Callers therefore believe the employees were imported when they were not. Any failure in the HR import should be logged and also reported as the integration error code, -99999 in the tests. Line item files with an unparseable year should be reported as failed in the same way. Without this, users cannot tell a broken import from a good one.

In ImportHRFile, the outer try has three catch blocks. The SqlException handler logs the problem and sets the result to an error. The ArgumentException handler and the general Exception handler only call LogEvent, under a comment saying partial load is allowed. The function returns whatever errorNumber holds at the end. So a malformed file that throws something other than a SqlException comes back with errorNumber still at its starting value, and the caller reads that as success. An HR dataset with no periods table probably fails when the code first reaches for that table, with an ArgumentException or a plain exception. That failure is logged and then silently treated as fine.

I'll make both remaining handlers set errorNumber to GarvizaDataAdapter.IntegrationError after logging, as the SQL path already does. I'll also update the comments to match, including the closing one about what the result holds. I'm not narrowing the catch or adding an upfront check for the periods table, because a missing table is only one way the body can throw, and every one of them should be reported. The cost is that a partial load now reports as an error even if some rows went in. I think that is the honest answer: it matches what the end comment already promises when a row fails. The line-item import probably has the same pattern around year parsing and still needs a look, so its behaviour is pinned by a test too.

The tests should build an HR file with one complete employee row, including all the per-field columns and user0 through user19, but no periods table, and assert that ImportHRData returns -99999. A second test should give ImportLineItemData a row whose Year is "20x6" and assert the same code. I'll use Options and Import as the existing tests do.